In the serial transport's sendData and receiveData methods, the out parameter that WriteFile and ReadFile fill in is named "dummy". That name suggests the value is ignored, but the code then checks it against the requested length to decide whether the transfer succeeded. Anyone reading or maintaining this code could misread it. The variable should be named after what it holds, the bytes written or read, so the short-transfer check is obvious at a glance. Behaviour must not change.

Both methods declare a local UInt32 called dummy and pass it as the out count argument of CSerialPInvoke.WriteFile or CSerialPInvoke.ReadFile. If the call returns false, sendData logs "sendData to device FAILED !" and returns false. receiveData calls m_serialSSP.onTimeout, logs its failure message and returns false. After a successful call, both compare dummy with the requested size: sendData compares it with (uint)a_nData.Length and receiveData with a_nCount. On a mismatch each takes the same failure path as before. So the value is far from ignored, since it decides whether a partial read counts as a timeout. The name dummy hides that, and someone tidying up could even treat it as removable.

The fix is a local rename in each method: nBytesWritten in sendData and nBytesRead in receiveData. This matches the n-prefix style of a_nData and a_nCount. I'm using two names instead of one shared generic name so each method states its direction. I'm not pulling the length check into a helper, because the two failure paths differ: only receiveData calls onTimeout. Both variables are local, so no other file needs to change.

The types, the P/Invoke signatures, the comparisons and the log strings all stay exactly as they are. Because of that, there is nothing new to test beyond confirming the code still compiles. Any existing test of a short read should still trigger onTimeout and return false, and a full write should still return true.